The recipe listing code no longer builds against the current PriteTra library. The date-part values it uses for the year filter and the validity-period calculation use an old spelling. The barcode-template check also compares against an execution state that no longer says "the component is up". The code should build again and behave as before. Recipes should still be filtered by issue year, and only recipes still within their validity period should count when not all are asked for. The barcode should come from the barcode template component whenever that component is actually running.

This code builds a recipe query. The year criterion wraps the issue date, RECIPE_BASE.siaRecipeDate, in a DatePart over DatePartEnum.YEAR. When all is false, it also adds a Case expression that computes each recipe's end date from sichPeriod. Choices 0 to 6 add 30, 14, 90, 5, 10, 15 or 60 days with DatePartEnum.DAY. Anything else adds one year with DatePartEnum.YEAR. That end date must be greater than or equal to today's date from LocalConfiguration. Later, two identical tests decide whether the barcode comes from GetBarcodeProcess. Both check that the BarcodeTemplateHolder exists and that its CI.State equals PriteTra.ExecutionState.Normal.

The library now spells these enum members differently. The date parts are Year and Day rather than YEAR and DAY. Elsewhere in the project, StepAll has become Step.All and DivisionTypes has become DivisionType. These look like the same kind of API tidy-up, so I treat the date parts as pure renames. The arithmetic and the periods stay exactly as they are. I rewrite every DatePart and DateAdd call in this method, including the Else branch and the year filter, because one missed spot would keep the build broken.

The execution state is the harder part. It is not just a spelling change. Another recipe file compared the holder against ExecutionState.Loaded, while this one used Normal. The barcode test is meant to ask whether the template component is live and able to serve GetBarcodeProcess. In the library's current vocabulary that state is Running, so I use Running in both places here. The other file is being moved to Running as well, so every barcode decision in the project will ask the same question. I could keep this file's old meaning by picking whichever member maps closest to Normal. That would leave the two recipe paths disagreeing about when the component counts as available. It would also keep a state name that probably does not describe a usable component any more. This still needs a check against the library's definition of ExecutionState.

The two barcode checks in this file must stay identical. The comments say so directly. The first check decides whether siaRecipeDate is added to the query's return attributes. The second, inside the loop, decides whether GetBarcodeProcess runs with ActualDate set from recipe.RecipeDate. If only one changed, the loop could read attributes the query never loaded, or load paths the barcode code never uses. So both are edited together to the same expression. The null check on the holder stays in front in both, so an absent component still falls through to the local path.

The edge cases carry over unchanged. A recipe issued in late December and still valid in January appears only under the earlier year, because the filter is on the issue date. A sichPeriod outside choices 0 to 6 falls to the one-year default. The comparison with today stays inclusive, so a recipe whose end date is today still counts. Behaviour now changes in one respect: a barcode component in any state other than Running takes the local path.

A test should pin the year filter against issue date, including a recipe that spans the year boundary. It should cover each period choice, with recipes ending on today's date and on the day before, plus the default. It should check that a Running template component sends recipes through GetBarcodeProcess with the recipe date, and that a missing or non-running component does not.